The objectives script misspells banana throughout its private state as "Bnanna", for the target flag, the eaten count and the target number. That makes the banana logic harder to search for and easy to get wrong next to the correctly spelled "Banana" tag it compares against. Also, the coroutine that waits three seconds and then clears the start objective text is named as if it cleared the flash text, which misleads anyone reading it. I want these names to say what they mean. Gameplay, scene wiring and displayed text must stay exactly the same.

The script tracks each collectible with three parallel pieces of private state: an Is_Target_ flag, a Total_Killed_ counter and a Target_ number that defaults to -1. The -1 default means "not a goal this level". For banana all three carry the misspelling "Bnanna". The level switch sets them to 1 or 5. The collision handler's "Banana" case increments Total_Killed_Bnanna up to Target_Bnanna. Check_All_Killed compares them, treating -1 as already satisfied. Separately, the coroutine named Empty_Flash_Text waits three seconds and then empties Start_Objective_Text, not Flash_Text, so its name describes the wrong field.

Nothing here is a runtime bug. The problem is readability. The banana case in the collision switch matches the string "Banana" but writes to fields spelled differently. That makes a plain text search for banana logic miss half of it. The coroutine name actively misleads, because the class also has Flash_Text and a clearFlash coroutine handle, so a reader would reasonably assume Empty_Flash_Text is what clearFlash holds.

I'm renaming the three private banana members to Is_Target_Banana, Total_Killed_Banana and Target_Banana, and renaming the coroutine to Empty_Start_Objective_Text. Bnanna_Icon_Target is deliberately left alone, even though it carries the same misspelling. It's a public field on a MonoBehaviour, so Unity serializes it by name. Renaming it would silently drop the icon reference in any scene or prefab that assigns it unless I also added a FormerlySerializedAs attribute and re-checked the assets. That's a wider change than this cleanup should carry. The private fields aren't serialized, so renaming them can't affect saved data.

The coroutine rename has one risk I still need to check. Whatever starts it has to be updated to match. If it's started as StartCoroutine(Empty_Flash_Text()), the compiler will point at the call. If it's started by string name, nothing will complain and the start text will simply never clear. I'll search for the old name everywhere, including any string-based StartCoroutine or StopCoroutine. I'll also confirm whether clearFlash refers to this coroutine or to a different one that really clears Flash_Text, so the new name doesn't create fresh confusion.

Everything else must stay identical. That covers the -1 sentinel default and its documentation comment, the target values per level, the icon text updates, the icon placement order, and the exact objective strings such as "Eat 1 Apple, 1 Banana and" followed by the mango count. Only identifiers change, never string literals or comparisons. The `<` guard in the collision handler and the `== Target || Target == -1` checks in Check_All_Killed keep their exact form.

A test worth having pins down behaviour across the rename. On a level that sets bananas as a target, eating bananas should increment the displayed count until it reaches Target_Banana and then stop. Check_All_Killed should report completion only when banana and the other active targets are met. On a level with no banana target, banana should count as satisfied through the -1 sentinel. A second check should confirm that Start_Objective_Text is emptied three seconds after the level starts, which catches a missed call site for the renamed coroutine.